Several spots in the monitoring manager window code carry conversions that do nothing useful. There is a `ToString()` on a value that is already a string, a cast on a server lookup that probably already returns the right type, and an integer cast in the two places that check whether an action is valid. They clutter the code, may trigger analyzer warnings, and obscure the real types. I want them gone with no change in behaviour.

The drag start builds a `DataObject` from `DataFormats.Text.ToString()`. `DataFormats.Text` is already a string, so the call only adds noise. The two result handlers fetch a server with `(MMTargetServer)m_serverConfiguration.ServerInfo[result.ServerName]`. The indexer probably already returns `MMTargetServer`, which makes the cast redundant, but I should confirm the declared type of `ServerInfo` before I drop it. Otherwise the assignment won't compile. The two action loops that filter on valid actions compare `action.Validity` against `(int)ActionValidity.Valid`. I want to compare enum to enum directly. That is only valid if `Validity` is declared as `ActionValidity`. If it is, the current int-to-enum comparison probably compiles only because `Valid` happens to be the constant zero, which is fragile and misleading. I need to check the declaration of `MMAction.Validity` and the value of `ActionValidity.Valid`.

I prefer stripping the conversions over adding explicit casts the other way. The aim is for the code to state the real types, and further casts would hide them again. Nothing else in the file has to change. Behaviour must stay identical: the same drag payload text, the same server object, and the same set of actions diagnosed, including the path where a server whose actions are all disabled turns off without confirmation. A test that counts diagnosed actions for a server with mixed valid and invalid actions should pin that down. The same server's alert status should also come out unchanged.